Across the services, several local variables have cryptic or misleading names. The worst is the material lookup, where a variable named cp holds the material read from custom properties. Rename these locals so each method reads clearly. No behaviour should change.

In the material lookup, the first value is built with FirstNonEmpty from the "Material", "MATERIAL", "Malzeme" and "MALZEME" custom properties, and it is held in a local called cp. The name tells a reader nothing. The comment below it talks about "a property value", and the fallback further down uses clear names like cfg and material. I'm renaming cp to propertyMaterial. That way the check against SheetMetalReleaseStatusResolver.IsMissingProductionValue, and the early return, clearly refer to the material that came from the properties, as opposed to the one assigned to the active configuration.

This is only a local rename inside one try block. It changes no logic, no property order and no fallback. The same cleanup applies elsewhere. In the view-creation loop, vf becomes view. The sheet-size outs sw, sh, first_sw and first_sh become sheetWidth and sheetHeight; each pair lives in its own scope, so reusing the names should compile, which I'll confirm. Outline math o, w, h, ocx and ocy gets descriptive names. In the view helpers, componentName holds a drawing view name and becomes viewName, and document becomes dynamicView. No new test is needed. The existing material and layout tests should pass unchanged.